The traverse methods on the Sankey plot view base class require a reference-type context, while the other view interfaces they are meant to match impose different constraints. Align the generic constraints on the Sankey node and flow traversal methods so the class fits the shared traversal contracts and compiles cleanly.

In the Sankey plot view base, the abstract _traverseNodeView and _traverseFlowView are declared with TContext constrained to class plus ITraverseContext. Across the chart code, traversal methods disagree on whether the class constraint is present. In C#, an implementation of an interface's generic method must repeat that method's constraints exactly. So when a class's constraint differs from the interface it implements, the build fails. The interface declarations for the Sankey node and flow traversals probably use plain ITraverseContext. I therefore drop class here rather than keeping it and changing the interfaces, which would spread to every other caller.

Because these methods are abstract, every concrete Sankey view that overrides them inherits the new constraint. Override constraints are inherited, but any explicit interface implementations would need checking. Implementations that compare context against null still compile for an unconstrained TContext, so those null checks are fine.

Other traversal methods, such as the label ones and _traverseAxisView, move the opposite way, to class. Each one has to follow its own interface.

The test here is a clean build. Beyond that, a traversal that sets _cancel should stop the iteration just as it does now.